When a drive is unmounted while the BackupLite monitor is open, it stays in the main window's drive list. The list should drop drives that are no longer mounted and keep the ones that still are. Otherwise users see, and may pick, a drive that is gone. This is mainly a problem on systems where drives are mounted as folders.

RemoveDrivesNotReady in BackupLiteMonitorShell goes through mDriveItemManager.DriveItems. For each item it builds a DriveInfo from s.Drive.Name and queues the item for removal only when IsReady is false. When a root mounted as a folder is unmounted, the path usually still exists as a plain directory. DriveInfo then probably resolves to the drive that holds that folder, which is ready, so the stale item stays. What gives it away is that the resolved DriveInfo.Name no longer matches the item's name. I'll keep the IsReady check and also remove the item when the two names differ after TrimEnd('/'), since a trailing slash alone must not count as a mismatch. A drive that is still mounted should resolve to its own root, so it stays. I'm inferring how DriveInfo resolves a non-root path, so I'll note that in a comment. Removal still runs over a copied list, so the manager's collection isn't changed while it is being iterated.

The test builds the shell without running its constructor. It sets mDriveItemManager through reflection to a DriveItemManager filled from MDriveInfo.GetDrives. It then disposes a MediaMount and calls RemoveDrivesNotReady. It asserts two things: the disposed mount's root is gone from DriveItems, and the fixture's still-mounted mMount root is still there. That second check guards against the name comparison removing every drive.